The legacy probe in the tester app uses a helper called ResetEvent. It does not reset anything. It disposes the ManualResetEvent and builds a new unsignaled one. The name matches the Win32 call, which clears the handle in place, so a reader skimming Run or the mini-bank fetch can easily misjudge what happens to the handle. The size limit for clipcopy measure is also written as a bare 2147483647UL. I want the names and constants to say what they mean, with no change in behavior.

Run begins by calling ResetEvent on _connected, _miniBankSignal and _clipcopySignal. The mini-bank path calls it again on _miniBankSignal before request_mini_bank. The comments at both places already say the events are "recreated", because the helper calls DisposeEvent and then assigns a new ManualResetEvent(false). The name contradicts those comments and clashes with the familiar Win32 ResetEvent. Code that keeps a reference to the old handle gets a disposed object, not a cleared one, so a misleading name here matters. Renaming the helper to RecreateEvent makes the name match the comments and the behavior. I don't want to switch to calling Reset() on the existing handle. The comments deliberately want a fresh handle so that no signal left over from an earlier run or an earlier reply can be observed, and keeping that semantics is the point.

The measure-size call passes 2147483647UL, and a comment explains that this is int.MaxValue. Writing (ulong)int.MaxValue says the same thing in the code. The value is identical, so the comment can be trimmed to just say int.MaxValue is the limit.

The search_g2 clipcopy probe has its own private helper of the same name with the same body, and its own 2147483647 FAT slice size. I rename and rewrite those in the same way so both probes read alike. Because the helpers are private static, all call sites sit in these classes, though I still want to search the project for any other callers. Nothing observable changes. The tests worth having confirm that a second Run still starts with unsignaled events, and that the measure request still receives exactly 2147483647.